Greek label text can only be selected today by passing 28597, the ISO 8859-7 number, to setCharacterset or setTextEncoding. The printer documents that code page as 928, and its other code pages are all given by their Windows numbers. A caller who passes 928 is rejected. Passing 928 should select the printer's Greek code (18) and encode Greek text correctly, so the numbers callers use match the printer's documentation. The label tests should also show that the status event carries the combined status bits, not only the return value.

Right now MPosLabelCodePage.MPOS_CODEPAGE_CP928 holds 28597, and the summary says each value is the number Encoding.GetEncoding takes. That is why TextIsEncodedWithTheCodePageAndCharacterSetChosen calls setCharacterset(28597, 2). It is also why another test expects setTextEncoding(928) to return 1004: 928 is simply not a member of the enum. For every other entry, such as 866, 1251 or 1255, the value is the Windows code page number. So CP928 is the one entry a caller has to translate by hand.

The value can't just become 928 and be left there. The encoding path calls Encoding.GetEncoding(codepage) on the enum value, and 928 has no .NET encoding, so that call would fail for Greek text. I'll make the enum value 928, change its summary to "its Windows code page number", and add a branch in the encoder next to the existing 437 "NOT SUPPORTED CODEPAGE" fallback. When the label code page is CP928, that branch encodes with code page 1253. I prefer this to keeping 28597 in the enum and mapping 928 onto it at the public entry points. The enum is what callers' numbers are checked against, so the mismatch would just move somewhere else. The "printer code 18" that setCharacterset emits stays the same; only the number the caller passes and the .NET encoding change.

The edge case to watch is the bytes. For the test string "αβγ", 1253 and ISO 8859-7 both give E1 E2 E3. So the expected "CS2,18 … '\u00E1\u00E2\u00E3'" output stays exactly as it is, and the test only changes its argument from 28597 to 928 and shortens its comment. The 866 follow-up to CS2,15 is untouched. A test that needs an unsupported value still needs one, so setTextEncoding(12345) takes over from 928 and keeps expecting 1004.

While I'm in these tests I also want the status path covered properly. StatusAndDirectIOGiveTheDevicesAnswers currently checks an all-zero status and a status event of 0. A separate StatusBitsAreCombined test sets LabelStatus to 0x0C, 0xA0, checks the return value 0x20 | 0x10 | 0x40 | 0x100, and restores zeros in a finally block. I'll fold that check into the first test. The first checkPrinterStatus then runs with the combined bits, and the single status event must read "status": 368. That value is the same four bits, so the event is pinned to the combined value and not just to zero. The reset to zeros stays in place before directIO, and the standalone test and its try/finally go away.

I'll drop the getDeviceId assertion from the open/close test. Open/close there only needs isOpen and the closeService result. The device id is probably already covered by the "deviceid": 1 field in the event JSON that other tests assert, but that is worth a quick check.

The tests should pin down a few things. setCharacterset(928, 2) must succeed and produce the Greek printer code with the same bytes as before. An arbitrary unknown page must still be rejected with 1004. The status return value and the status event must both report the combined bits. Other callers or docs that mention 28597 for Greek probably need updating too, and I still need to look for them.